When a star system edited in a mod draft no longer exists in the galaxy, the editor page has two problems. "REMOVE ITS EDITS" should strip only that system's edits and drop its now-empty entry from the draft. The header's back button should return to the draft's own page, refreshed, rather than just closing the editor. Removing stale edits should leave the draft clean.

On the system editor page, the header back action calls CloseEditorPage. For a system whose def is null, the "REMOVE ITS EDITS" button commits StarSystemEditing.WithCleared(draft.Manifest, systemId, true) and then reopens the draft. I don't want to rely on what that true flag does for a system that is gone. It probably covers the delete-star case, since the same page shows "DELETE STAR" when a layer has a placement. What I want here is narrower: remove every key in the system's layer except the layer's own identity keys, "system" and "baseGeneration". I'll do that through WithLayer with a callback that snapshots the other keys with ToArray before removing them, so the collection isn't changed while it is being enumerated. WithLayer should then drop the empty layer. I still need to check that it really treats a layer with only those two keys as empty. If it doesn't, a stub entry stays in the manifest.

The back button should call ReopenDraft(draftId), matching what the remove action does after it commits, so the user always lands on a freshly built draft page. I'm also adding a SystemCard local helper that wraps AddSystemSection on the content column, so the later cards of the page are built the same way. A test should check that removing the edits of a missing system leaves no layer for that systemId in the manifest, and that other systems' layers are untouched.